The dashboard data layer only sees tables in the `public` schema. Tables that live in any other user schema of the PostgreSQL database never show up in the table list for a pattern search. Their column metadata also comes back empty when a dataset is retrieved, so those tables can't be queried or filtered. Dashboard lookups should cover every user schema and still leave out PostgreSQL's own system catalogs.

Right now `RetrieveListOfTable` filters `information_schema.tables` with `table_schema = 'public'`. The dataset retrieval path builds its column-name-to-data-type dictionary from `information_schema.columns` with the same filter. If a table lives outside `public`, the list search misses it. The dictionary also comes out empty, so any filter logic that checks columns against it probably finds nothing to match. The column-metadata query in the other dashboard file has the same hardcoded `public` condition and needs the same change so all three stay consistent.

I could add a schema parameter, but callers only pass a table name, so that would reach well beyond this file. Instead I exclude just `information_schema` and `pg_catalog`. That covers user schemas and still keeps system catalog views out of pattern results. One edge case is that the same table name can exist in two schemas. The list would then repeat the name, and the columns dictionary's `ToDictionary` could throw on a duplicate column name. The `FROM Quote(tableName)` part still resolves through search_path, so it probably only reaches schemas on that path. A test should list a table from a non-public schema and confirm no `pg_catalog` tables appear.